The inspection check that decides whether a summary reference document counts as depreciated no longer compiles against the current core library. The depreciation-type enum members it compares against have been renamed, and the extension-style double comparison it uses is not available from this code. The check should build again and keep exactly the same rules for which items count as depreciated.

CheckDepreciated sorts the depreciation types into two groups. For one group the depreciation amount itself must be greater than zero. Today that group is Percentage, Dollar, Everdays and BonaFideFlat. For Age, the item counts as depreciated when its Age is greater than zero. Any other type returns false. The enum now names the first two members Percent and Amount, the same names the export code switches on, and the old names fail to build. Both comparisons also call CompareDoubles as an extension method on a double. That call needs to go through the static SysMath.CompareDoubles in Jalterel.Core.Calculations instead.

I will call it with the full namespace, Jalterel.Core.Calculations.SysMath.CompareDoubles, the way the sibling inspection and custom-form code does. This avoids depending on which using directives the file happens to have. The argument order matters: the value comes first and zero second, so a result above 0 still means greater than zero. Values within the comparison tolerance of zero must still count as not depreciated. A test should check each of the four amount-based types, Age with a positive age, Age with zero, and an unrelated type returning false. Other callers of the old enum names probably need a look as well.